Projected curves report wrong derivatives whenever the view plane does not pass through the origin. Their tangents and higher derivatives disagree with the projected points, which upsets tangent-based work on these curves. They also cannot be trimmed, reparameterized or reversed the way offset and iso curves now can, because their parameter range and parameter are always the base curve's. The goal is for projected curve derivatives to be true derivatives of the projected points. Projected curves should also support the same parameter remapping as the other derived curves, for their interval and for point and derivative evaluation.

Today IwProjectedCurve.Evaluate asks the base curve for the point and derivatives. It then runs every slot, from 0 through lNumDerivatives, through ProjectPointToPlane with m_vViewPlanePoint and m_vViewPlaneNormalOrEye. That is right for the point but wrong for the derivatives. A derivative is a vector, and projecting it as a point drags in the plane point, so the result depends on where the plane sits and not only on its direction. The projection is linear in its vector part. The derivative of the projected curve is therefore the base derivative projected onto the plane's direction, which is what ProjectToPlane with the normal gives. I keep ProjectPointToPlane for slot 0 only. I also leave the handling of the normal-or-eye vector as it is, used as the plane normal whatever the projection type. That is a separate question from this fix.

The second need is parameter remapping. The offset and iso curves are being given a parameter map that carries the curve's parameter to the source curve's parameter, so that trims, reparameterizations and reversals can be applied. The projected curve needs the same thing. That means making the class partial and keeping the map's field in a companion part alongside the editing operations. NaturalInterval becomes the map's image of the base interval. Evaluate and EvaluatePoint pass ToSource(dParameter) to the base curve. Evaluate also passes SourceFromLeft(bFromLeft), because a reversal swaps which side a one-sided limit comes from.

The derivatives then need ScaleDerivatives for the chain rule. Since projection is linear, scaling before or after gives the same answer. I apply it after the projection, as the offset curves apply it after evaluating at the base parameter. I still need to check that the default map is the identity, so unedited curves behave exactly as before. I also need to check that SetCanonical and any copying keep the map intact.

Tests should use a plane point well off the origin. They should check that the first and second derivatives match finite differences of EvaluatePoint, and that the derivatives are perpendicular to the normal. They should confirm that Evaluate's point equals EvaluatePoint's. Under a reversal or a scale of the parameter, the tests should check that points come out the same at the mapped parameters, and that derivatives flip sign or scale by the right factor.